Thunder links (xl://thunder…) are never recognised, so they never resolve to a download. Magnet and torrent lookups also always go to one fixed info service. Thunder links should decode properly, and the lookup service should be configurable through a BTDB_URL environment variable so it can be switched or pointed at a local server in tests.

The thunder check compares the first 11 characters of the lowercased URL with "xl://thunder". That literal is 12 characters long, so the comparison can never succeed. Base64 decoding also starts at offset 11, which would take in the trailing "r". The fix is to use 12 in both places. The existing `Length > 11` guard already means at least 12 characters, so the wider Substring cannot run past the end. The remaining steps stay as they are: truncating at index i, stripping "AA/" and dispatching again.

For the info lookup, the request URL is built from a hard-coded host. I would rather read BTDB_URL each time a request is built and fall back to the current host when it is unset than add a parameter to every call path. Reading it per request means a test can set it before calling. The value should have no trailing slash, because "/api/v1/…" is appended to it. Tests should cover an xl link with a trailing "&x=1" decoding to the direct URL, and magnet and torrent lookups answered by a local server set in BTDB_URL.